The map generation scripts are cluttered with explicit casts that add noise to the coordinate math. Tidy them so the normalized coordinates passed to GetColorOfCoords read plainly, without changing the colours or cell types the generator produces.

Both the initial fill loop and the recolouring loop pass (float)x / (float)mapSize and (float)y / (float)mapSize into GetColorOfCoords. The second loop only overwrites cellType when it is not 0. I want to drop these casts and write x / mapSize, in line with the similar cleanup in the other scripts: the slider assignments, the sizeDelta and Texture2D arguments, and the Instantiate results.

The risk is integer division. x and y are int loop counters. If mapSize is also an int, x / mapSize truncates to 0 for every cell below mapSize, and every cell would get the same colour. So before I drop the casts I need to check how mapSize is declared. They are only redundant if it is a float. A test should pin down that GetColorOfCoords receives values spread across 0 to 1, and that the resulting cellType pattern is unchanged.